Every public method that accepts a PDF as a Stream (page count, the page-rasterized event, rasterizing to image files, a TIFF file, image objects or a TIFF, and the same pattern in the printing class) misbehaves with some streams. Network responses, compressed or other forward-only streams either throw because their length cannot be queried, or yield a truncated or zero-padded PDF that then fails to parse. These overloads should accept any readable stream, consume it from its current position to the end, and behave exactly as if the caller had passed the equivalent byte array.

Each Stream overload does the same thing before handing off to its byte-array twin. It allocates a buffer of pdfStream.Length bytes and issues a single pdfStream.Read into it, ignoring the return value. The method then passes the buffer on, whether to PdfPageCount(byte[]), RaisePageRasterizedEvent, RasterizeToImageFiles, RasterizeToTiffFile, RasterizeToImageObjects or RasterizeToTiff. The printing class has the identical pattern in front of PdfPageCount and PrintPdf.

That pattern breaks in three ways. Length throws NotSupportedException on streams that cannot seek, so the method fails before reading anything. Read is only required to return at least one byte, not to fill the buffer, so network and buffered streams can leave the tail of the array as zeros. Nothing notices, because the return value is dropped. And if the caller's stream is not positioned at the start, Length overstates what remains, so the array ends in zero padding. In the last two cases the PDF parser gets a damaged document and reports an error that points nowhere near the real cause.

I could keep the Length-sized buffer and loop on Read until it returns zero. That fixes short reads but still requires a seekable stream, and it still assumes Length matches what is left to read. Copying into a MemoryStream with Stream.CopyTo and taking ToArray handles all three cases at once. It never asks for Length, it loops internally until the end of the stream, and it produces an array exactly as long as the bytes actually read. It costs one extra copy of the document in memory, which is acceptable next to rasterizing it. The change in each method is the same few lines, so I apply it uniformly to all six overloads here and to both in the printing class. I want no Stream overload left behind with the old read. Stream is already used in these files, so System.IO is probably already imported for MemoryStream, but I'll check each file. Wrapping the MemoryStream in a using block would be tidier, though leaving it unreferenced does no harm.

On edge cases: a stream at its end, or an empty one, now yields an empty array and reaches the byte-array overload, which should raise its usual error for invalid input; that path still needs a look. The null check stays before the copy, so the missing-parameter exception is unchanged. Reading starts at the current position, so callers who have already advanced the stream get the remainder, as the old Read did, just without padding. The caller's stream is not closed or rewound.

Tests should compare each Stream overload with its byte-array overload on the same document. Use three wrappers: a non-seekable one whose Length throws, one whose Read returns only a few bytes per call, and a seekable stream positioned partway in. The page counts and rasterized output should match in every case, and none of these cases should throw.